Saving and then reloading the point table fails or corrupts values on machines whose regional settings use a comma as the decimal separator. Written files should look the same on every machine, and reading them back should give the same L and Z values regardless of the user's locale.

Today the writer builds each "D, no , L , Z" line with string.Format using the current culture. Under a culture such as German, F5 emits "0,50000" for Z. That collides with the comma field separator, so the line no longer splits into the expected fields. On the load side, double.TryParse on sParams[3] also uses the current culture. The result is that a file written on one machine can be misread or rejected on another, and Load returns false for lines that look fine.

I'll pin both directions to CultureInfo.InvariantCulture rather than trying to swap separators by hand. For the read, I'll keep NumberStyles.Float | NumberStyles.AllowThousands, which matches the default double.TryParse styles, so only the culture changes. The int.TryParse calls need no change here, since the writer emits L with F0 and no group separators. A test should save and then load under a comma-decimal culture and check that L and Z round-trip. It should also check that a file written under a dot culture loads correctly.